DirectionMatch and SetLength are static helpers in the Vulpine namespace. Right now they can only be called with the vector passed as the first argument. Callers want to call them directly on a vector, the way they call other vector methods. The aim is to make gameplay code shorter and easier to read.

DirectionMatch takes two Vector3 values. It returns true when each component pair has a product of zero or more, which means the two vectors don't point opposite ways on any axis. SetLength returns Vector3.Zero when the length l is zero. Otherwise it rescales v, and a zero-length v with a nonzero l gives NaN components. Both methods are public static members of a class I probably already use for extensions. Adding `this` to the first parameter turns them into extension methods without changing any behaviour. I prefer this to writing instance wrappers, because Vector3 comes from XNA and I can't add methods to it.

Existing calls of the form Class.Method(v, x) still compile. Still to check: the enclosing class must be static and non-nested, or the `this` modifier won't compile. I also need to look for another extension or instance method with the same name and signature, which would make calls ambiguous. A test should confirm that v.SetLength(l) and the static form give the same result. It should also check that v.DirectionMatch(w) is true for vectors that agree in sign on every axis and false for opposed ones.